On non-Windows hosts, such as the Linux machines the test suite runs on, the feed table does not work. After a feed is saved and the database is reopened, the feed is missing from the index. Deleting a feed leaves its folder and files behind. Feed settings paths are built with a backslash, which only Windows treats as a folder separator. Feed storage should behave the same on every platform: saved feeds should survive a reopen, and deleted feeds should leave nothing behind. Without this, the storage tests cannot run and their results mean nothing.

The feed table keeps FeedIndex.dat at the store root and writes each feed's settings to a per-feed directory. It builds that path as "Feed{0}\\Settings.dat" in three places. The load loop checks FileExists on that path and skips any index entry without a settings file. The settings loader checks it before opening. The saver creates the "Feed{id}" directory and then opens the path with FileMode.Create. Both delete paths list files with strTemp + "\\*.*", delete each strTemp + "\\" + s, and then call DeleteDirectory.

On a Unix-backed isolated store, a backslash is an ordinary filename character. The saver therefore creates an empty Feed{id} directory plus a root-level file whose name is literally "Feed3\Settings.dat". The load-time FileExists check probably still finds that oddly named file, so that part may work by accident. The delete path is where it clearly breaks. The pattern "Feed3\*.*" lists nothing inside the directory, so nothing gets deleted. DeleteDirectory either succeeds on the empty folder and orphans the stray settings file, or it fails if item files really do live in the folder. The item store in the companion file has the same mix of separators, so the two agree about where files live.

The fix is to use a forward slash in every one of these path strings. I considered Path.Combine or Path.DirectorySeparatorChar, but isolated storage paths are store-relative strings and not host paths. A forward slash is probably accepted by the store on Windows too, so one literal works everywhere. The same rule should also apply to the test helper's cleanup, which already uses "/". I also want the doc comment to say Feed{id}/Settings.dat, so that no one adds a backslash again. The FeedIndex class comment and the item store comments should match it.

Existing installs on the phone store real directories. If Windows treats both separators alike, those installs should keep resolving, though that is an inference I still want to check against the platform's storage. Stray backslash-named files left on a Unix host by the old code would stay orphaned. As far as I can tell, only throwaway test stores have them. Since "*.*" needs a dot in the name, I should confirm that everything written under a feed folder has an extension. Settings.dat and Item{n}.dat both do.

Tests should save a feed, close the database, reopen it, and check that the feed is still in the index with its settings intact. They should also delete a feed that has both settings and items, then check that the Feed{id} directory is gone and no stray file remains at the root. Finally, a test should read items back through the item store, so the feed table and the item store are shown to agree on the directory layout.